The test helper that answers modal dialogs in the HermesView tests sometimes gives two queued answers to one dialog. A dialog that is still closing after it was answered takes the next reply, and the dialog that should get it then hangs or gets the wrong answer. Each queued answer should go to exactly one dialog.

The polling code in Dialogs notes a newly seen dialog in `seen` and the time in `seenAt`. Once the dialog has been visible for at least 300 ms, it dequeues a reply from `answers` and posts it with `BeginInvoke`. Nothing records that the current dialog has already been answered, though. Closing is asynchronous, so the same form can still be found on the next poll, past the 300 ms mark, and it takes another reply off the queue. That reply belonged to the next dialog, which then waits forever or gets the wrong text.

I'll add an `answered` flag. It is cleared when a new dialog becomes `seen` and set right after a reply is dequeued. While it is set, the helper returns early and leaves the queue alone. Checking the flag before `TryDequeue` matters, because otherwise a reply is consumed and then dropped. I prefer this to lengthening the delay or tracking window handles, because it states the rule directly: one answer per dialog. A test should queue two answers for two back-to-back dialogs and check that each gets its own.